The pricing panel cannot be set up by a host form today. It has no constructor that builds its controls, binds the grid to the pricing rows or loads the dictionaries: units, code marks, GTU codes, warehouses and price kinds. Hosts also have no way to configure it. They cannot show or hide the class and code columns, the amount-due and paid fields, the buttons, the update panel or the price-history buttons, and they cannot set the currency or read back the update choices. Adding a row raises SumaPrzeliczona, which hosts confuse with a real totals recalculation. They need a separate PozycjaDodana notification. Changing the price kind should also refresh customer-dependent data.

The panel class declares its fields, events and a set of visibility properties such as WidocznyMagazyn and WidocznyWyborWaluty. It has no constructor of its own, so nothing I can rely on calls InitializeComponent, binds itemsGrid to invoicePricing, or fills the lookup editors. The private RaiseRecalculate helper invokes sumCalculatedHandler. Its comment says it runs after a row is added. So today every subscriber to SumaPrzeliczona is also woken on each DodajWiersz. A host that wants to react only to a new position has to treat every totals event as a possible insertion.

I am adding a public parameterless constructor. It calls InitializeComponent, sets the grid's data source to invoicePricing, and then fills the dictionaries through FillUnitItems, FillCodeMarkItems, ConfigureGtuLookup, FillWarehouseItems and FillPriceTypeItems. Those helpers read from the cache, which is not available when the form designer instantiates the control. I therefore guard them with LicenseManager.UsageMode != LicenseUsageMode.Designtime. I prefer that over the DesignMode property because DesignMode is not yet reliable inside a constructor: the control is not sited. The grid binding stays outside the guard so the designer still sees a bound grid. Putting the dictionary loading in ISupportInitialize.EndInit, which the class already implements, was an option. The constructor is simpler, and it also covers hosts that create the panel in code without a designer.

For the event, I add a separate PozycjaDodana event with its own backing delegate and explicit add/remove accessors, matching the style of the existing handlers. RaiseRecalculate now invokes that delegate instead of sumCalculatedHandler. This means DodajWiersz no longer fires SumaPrzeliczona through this path. Any host that relied on that side effect to refresh after adding a row will go quiet. I need to look at the subscribers of SumaPrzeliczona and decide whether each should also subscribe to PozycjaDodana. I also need to check that the other places that recompute sums still raise SumaPrzeliczona themselves.

The configuration surface is a set of thin properties over existing controls. AktualizujNoweCeny and AktualizujNoweTowary are plain auto-properties that the host reads when saving. PokazujInformacjeTowaru defaults to true, and hosts pass CCommonSettings.ShowStockItemInfo into it. HistoriaCenWidoczna works on the buttons of priceHistoryButtonEdit whose Tag is "Price". Its getter uses All, so it reports true only when every such button is visible. If none carry that tag, the getter returns true and the setter does nothing, so I should confirm the tags are set in the designer. The paired fields and labels are toggled together: amountDueEdit with amountDueLabel, and paidEdit with paidLabel. WidocznePrzyciski toggles btnSelect and the three sums buttons, but its getter reads only btnSelect. Waluta maps straight to currencyComboBox.Text.

In the designer file, priceTypeEdit.EditValueChanged is wired to ReadCustomerGuid. I still need to confirm that handler exists with an EventHandler-compatible signature. I also need to check that it behaves sensibly when the constructor's FillPriceTypeItems sets the first value, since it may fire before a customer is known.

Tests should cover several things. Constructing the panel in design-time usage mode must not touch the cache, while the grid's DataSource is still invoicePricing. At run time the lookups must be populated. Adding a row must raise PozycjaDodana and not SumaPrzeliczona. Each visibility setter must change every control it governs, and a round trip of each property must return the value that was set.